Before a payroll run, the page gives no warning about employees whose pay rows fall after their last payment date, or who are paid for a period before their hire. Operators need to see these employees so they can clear them before processing, and they should see nothing when there are none.

The page already carries the batch group, period and cycle (BATCH_GROUP, PERIOD, CYCLE), a gvIncorrect grid and a divGrid container. I need a routine that fills the grid with the offending employees. PayrollRunAdapter has GetIncorrectPayrollEmployee, which takes the group, period and cycle, a DataTable by ref, two query strings and a flag. I pass EPayrollSession.XQuery plus EMSGlobal.UserQuery(), so the list respects the same ad-hoc and user filters as the rest of the run. I use the same string for both query parameters and pass false for the flag. I probably still need to confirm what those three parameters mean in the adapter. An empty batch group falls back to "DEFAULT".

I only bind when the adapter reports success. I open and close the DB around the call. I set divGrid's visibility from gvIncorrect.Rows.Count after the call, so an empty or failed lookup hides the section. One catch: if the call fails after an earlier bind, the grid keeps its stale rows. An exception would also skip CloseDB. A test should cover a flagged employee showing up, an empty result hiding divGrid, and an empty BATCH_GROUP using "DEFAULT". Where this gets called, such as on load or before the run, still needs wiring.